The chart viewer is being moved onto a shared off-screen drawing layer, with a background drawing thread and renamed fields for the coordinate layer, label text, lookup table and chart lists. The part of the viewer that exposes scale, angle and origin, rebuilds the view and copies it to a device context still uses the old member names, the old base-class calls and the old chart collection and lock. It no longer fits the rest of the class. It needs to work against the new members so the viewer builds and paints again.

This part of the partial class forwards CurrentScale, CurrentAngle and CurrentOrgPt to m_CoordinateLayer. In UpdateView it clamps the scale to _Options.ViewScaleTH, calls _Options.Update, clears itself with Clear(), and clears m_LabelText and m_DepareLookupTable. It then locks _Maps, keeps only the charts whose IntersectsScreen is true, sorts them into m_SortedMaps and draws each one. ShowMap checks IsNull and calls CopyTo. None of these names exist on the new class. It now holds coordinateLayer, labelText, the static lookupTable, ChartMaps guarded by ChartMapsLock, and showMap. Its base supplies Invalidate, IsEmpty and Refresher.

The property accessors only need the field rename. In UpdateView, base.Invalidate() replaces Clear(), because it clears the bitmap to the transparent colour and resets IsEmpty. The lock moves to ChartMapsLock, not to the list itself, which matches the drawing thread. ShowMap returns while IsEmpty is true. Otherwise it calls Refresher(pDC, Point.Empty, false): an opaque copy at the origin, which is what CopyTo did. The _Options clamp and update have no counterpart in the new class, so they go. The sort goes too, since ChartMaps is documented as already ordered by largest show scale first. The IntersectsScreen filter also goes. I still need to check whether DrawMap or the drawing thread skips charts that lie off screen. Otherwise every loaded chart gets drawn, and that could be slow or wrong.

I also need to check whether any caller relied on UpdateView capping the scale. A test should cover a few things. ShowMap on a fresh viewer must draw nothing. After a draw, the target device context must receive the layer's pixels unchanged. Setting CurrentScale, CurrentAngle or CurrentOrgPt must be read back through coordinateLayer.